Delivery statuses use mixed names: a finished PrireTra delivery is "Done", an EET one is "Sent", and a send result reports "Success". The detail views check different values for the same state. Successful delivery should have one name everywhere, and the views should keep their current behaviour.

In the PrireTra delivery detail view model, hideLastError is true only when delivery.Status equals DeliveryStatus.Done. A finished delivery then does not show a LastError left over from earlier failed attempts, and data.ErrorText still takes precedence whenever it is set. The EET detail, by contrast, treats anything other than Sent as an error. DeliveryService maps SendStatus.Success to Sent. So the two targets key "finished" on different members. I am renaming the enum so both use one value. Keeping old aliases alongside the new names would keep two spellings for one state and let the split come back.

Here I only swap the comparison to the unified success status. The rule itself stays: hide LastError after success, and let ErrorText override. The same rename reaches the journal view model's error text, IsUnsentDelivery (Dismissed replaces Abandoned), NeedsAttention (ActionRequired replaces Dead), the EET detail, and the SendStatus mapping in DeliveryService. How statuses are stored in the SQLite journal still needs a look, in case names rather than numbers are persisted. Tests should cover three cases. A PrireTra delivery in the success status with a stale LastError shows no error. A Failed delivery shows its LastError. ErrorText wins in both.